The names of the content-integrity states on the pulse settings models are misleading. A freshly built model reports "Unchanged" before anything has been read from the device. The UART and slave settings dialogs then mark device-synchronised data as "Original". The states should say plainly whether a model is untouched-and-empty or populated from the device.

Today the UART dialog copies the values it read into Model and then sets ContentIntegrity to ContentIntegrityEnum.Original. It does the same after WriteRegistersOfUart succeeds, and only then copies Model into ResultModel. A failed write returns false early, so the state is left alone. Meanwhile the model constructors and their clone methods use ContentIntegrityEnum.Unchanged. "Unchanged" for a model that has never been filled is the confusing part. I'm moving to a clearer pair: Undefined for a model nobody has populated, and Initiated for a model whose values came from, or were accepted by, the device. The enum itself probably needs the matching members.

This is a rename, not a behaviour change. The ordering stays as it is: the state is set after CopyFrom, and ResultModel is copied only on success. The slave dialog and both models need the same substitution. Every other place that compares against the old names, such as save-button logic or converters, still needs a look, along with the stale "starts as Unchanged" comment. Tests should pin down four things: a fresh model or clone is Undefined; a load leaves Model as Initiated; an accepted write sets Initiated and updates ResultModel; a rejected write touches neither.